If writing the instrument payload to non-volatile storage fails partway through, for example on one of the pages, the stored header already claims the new payload is there. Calling Set again with the same product then looks like a no-op, and the instrument keeps a header that does not match its page contents. A retry of Set after any partial failure should write the whole payload again, so that a later Get returns the product. A test should reproduce a failed page write and the successful retry.

Right now Set stores the payload signature (the CRC32) and the page count first, then writes the pages one at a time. Before that, there is an early return that probably fires when the stored signature already matches. So if a page write throws, the signature for the new product is already in NVS, and the next Set with the same product is skipped as already stored. The pages stay half-written, and nothing outside will correct them.

I'll change the order. Set unsets the signature to 0 before it writes anything else, and stores the real payloadCRC32 only after the last page. Just moving the signature write to the end would not be enough. An older signature from a previous payload would still be in NVS while its pages are being overwritten. If the write then failed, a Set of that older product would match and be skipped over corrupt pages. Zeroing it first means an interrupted write never leaves a signature that matches any product. I'll update the comment that describes this.

The test needs a channel whose simulator I can inject faults into. So Run.Script gets an optional Channel argument that falls back to the usual DummyChannel. I'll add a PortSim subclass with its own name and register it with PortFactory, then unregister it in the finally block. A synchronous Debug event subscriber counts the log messages that start with "SetNonVolatileStorageData():". On the third one it calls SetNextException with an IOException. With the new order, the third write is the first page, after the signature reset and the page count. The test asserts that the first Set throws. It then asserts that a second Set of the same product succeeds and that Get<Product>() returns the same ID. This relies on the debug message being logged before the actual port write, which I should confirm.